The shop view is harder to read than it should be. Some locals have vague names: the lazily created shop object is just `obj`, and the list of all skin definitions is `sd`. The skin-change handler takes a plain object and casts it to a shop skin item twice, so a wrong argument would only fail at run time. The backward paging step stores its index in a temporary that is used only once. I want the file tidied so its intent is clear from the code. Shop, skin selection and paging must behave exactly as they do now.

Right now the `Instance` getter builds the shop from the "Prefabs/Hexagon/Shop" prefab into a local called `obj`. It parents it under UIRoot, sets its local position and scale, then adds the `HexagonShopView` component. The item-building method loads all skin definitions into `sd` and all shop item definitions into `shopDef`, then matches them by id in a nested loop. `ChangeBG(object obj)` casts its argument to `ShopSkinItem` once to get the skin ID string and again to call `HexagonBG`. The paging code computes `tIndex` with a nested conditional and then assigns it straight to `ItemIndex`. None of this is wrong. It just reads poorly, and the untyped parameter hides what the handler expects.

I'll rename `obj` to `shopObject` and `sd` to `skinDefs`. Both are local to one method, so nothing outside them can notice. I'll leave `shopDef` alone even though it would match `skinDefs` better as a plural. Renaming it is a separate decision and this is meant to stay a small pass. For the paging step I'll assign the conditional expression directly to `ItemIndex`. The expression stays character for character the same: forward keeps `ItemIndex`. Backward at the end subtracts `((SkinItemList.Count - 1) % 6 + 1) + 6`, and otherwise subtracts 12. The worked examples in the comment above it still hold.

`ChangeBG` is the one change that is not purely local. I'll make the parameter `ShopSkinItem item` and drop both casts. I could keep `object` and cast once into a typed local, but that keeps the weak signature and still fails at run time on a wrong argument. The typed parameter moves that check to compile time. The risk is in how `ChangeBG` is hooked up. If it is passed as a callback whose delegate type takes `object` (a click listener or message handler, say), the typed signature will no longer convert. I need to look at every place `ChangeBG` is referenced. If any of them needs an object-typed delegate, I'll either wrap the call in a small lambda there or reconsider the signature change.

There are no new edge cases in the renames or the inlining, since the logic is untouched. For `ChangeBG`, a caller that used to pass something other than a `ShopSkinItem` would have thrown at the cast. Now it simply won't compile, which is the point. A null argument used to throw inside the cast expression's member access and will now throw on `item.skinID`, so behaviour is the same. The frame logic is unchanged: compare against `totalSelectBG`'s name, move the child-0 highlight when they differ, and always apply the background.

For tests, behaviour must be unchanged. The shop instance should still appear under UIRoot at zero position with unit scale. Clicking a skin should move the selection frame only when it differs, and apply the background every time. Paging backward with 12 and 14 items should land on index 0 and 6 as the comment describes. Compiling the project is the main check that every `ChangeBG` caller still matches.